The "prefs-set" player command, which stores a string preference under a key with the value made of the remaining words joined by spaces, currently only exists if one particular setup file happens to register it. Scripts and tests need it available in every player session, regardless of which build pieces are loaded.

Today the player's core command table in Player registers things like "load-scene", "alert-ok" and "permission". "prefs-set" is not among them. Another setup file adds it, guarded by a ContainsKey check, so whether the command exists depends on that file running. The same guarded pattern is used for "click" elsewhere. That coupling is fragile: the new quest tests seed saved progress through PlayerPrefs and need a dependable way to set prefs from script lines.

Moving the definition into the core Commands table makes it always present, and the guarded duplicate can go away instead of being kept as a fallback. The behaviour stays the same: a[0] is the key, and the rest of the arguments are joined with single spaces, so values that contain spaces still work. A test should check that "prefs-set Key some value" stores "some value" without any other setup file having run.